Beams placed by Fast Beam (and other calls to the framing helper that creates beams) do not sit centred on the line fitted through the scan. Their section is hung from the family's top, so a 600 mm deep beam ends up 300 mm too low. The section should be centred on the drawn start–end line.

The beam helper creates the instance along the fitted line. It then sets both Y_JUSTIFICATION and Z_JUSTIFICATION to 2, and its comment claims this centres the section. In Revit's justification enumeration, 2 is Origin, not Center. For a framing family the origin is the top of the section, so the family's top lands on the line and the beam drops by half its depth. Center is 1, so both writes should use 1, and the comment should say so and warn that 2 means Origin. The offsets are still zeroed afterwards, so nothing else shifts the beam. Using the named enum value might be clearer, but the existing integer Set style is kept.

A test should build the beam scene with framing types of several depths. It should fit a 300 × 600 beam whose scan spans 2.4 to 3 m and create it through CreateBeam. It should then check two things. First, the Z_JUSTIFICATION parameter reads 1. Second, the location curve's start Z is 2.7 m, the middle of the section, not the top. Existing fit-type tests can share the scene setup.